In the image list screen, choosing a folder with the output-folder button has no effect on Export: it asks for a folder again every time. Export should use the folder already chosen and ask only when none was picked, or the pick was cancelled. Some failures also escape as unhandled exceptions. Sending a file to the recycle bin while another program has it open is one. A name the system rejects is another. These should fail quietly for that file. A failed JPEG conversion write should also not leave the image object undisposed.

Right now `Btn出力先指定_Click` stores the folder from `デスクトップフォルダを開く()` in `保存先`, turns the button green and puts the path in its tooltip. `Btnファイル出力_Click` never looks at any of that. It always calls `Get保存するフォルダ名()`, so the first button is only cosmetic for export. I want to remember whether a real folder was picked. A bool set to `保存先 != ""` in the folder button handler does that. Export then takes `保存先` when the bool is set and otherwise falls back to asking as it does today. I could test `保存先 != ""` directly at the export site. The explicit flag makes the intent clearer, and it is set in the one place where the user makes the choice. If the user cancels the folder dialog, `保存先` is probably empty, the flag becomes false, and export asks again. The existing "Please select output folder." warning still covers an empty answer from that prompt. The folder button still turns green even on cancel. I am not changing that here.

`ファイルをごみ箱に捨てる` already turns `FileNotFoundException` and `OperationCanceledException` into `false`, and lets everything else propagate. A file held open by another process throws a plain `IOException`. That currently reaches the caller and probably ends the whole operation. I will add an `IOException` catch that logs and returns false. It has to come after the `FileNotFoundException` catch, because that type derives from `IOException`. Otherwise the more specific message would be swallowed, and C# would reject the ordering anyway. The doc comment needs to say that "cannot be deleted" also yields false. The method just below it follows the same pattern. It catches cancellation, but an `ArgumentException` for an unusable name escapes it. I will give it the same treatment and log "この名前は使えません". I still need to check how callers react to `false`, so a skipped file is not mistaken for success.

In the conversion path, a `MagickImage` is written to `保存先\name.jpg` only if that file does not already exist, and then disposed. If `Write` throws, for example because of a full disk or a locked target, `Dispose` never runs. I will put the exists check and the write inside a try with the dispose in a finally. The behaviour of keeping an existing file stays the same. A `using` block would do the same job. A try/finally keeps the existing variable and its scope intact, though, and the timestamp copying after it is left as is.

The remaining work is keeping the doc comment on `Btnファイル出力_Click` accurate: it should say that the chosen folder is used and that the user is asked only when there is none.

Tests should check four things. After picking a folder, export runs without a second prompt and writes into that folder. Cancelling the picker leads back to the prompt. Deleting a file locked by another handle returns false instead of throwing, and a missing file still reports its own message. A write failure during conversion still disposes the image.